When a player turns music off but leaves sound effects on, the background music comes back whenever they leave the level-fail or level-complete screen through one of its buttons (home, retry, skip, upgrade, close). The music setting should be respected: leaving these screens should resume music only if music is enabled, regardless of the sound-effects setting. Otherwise players who muted music hear it return unexpectedly.

In LevelFailListener every button handler (onHomeBtnClick, onRetryBtnClick, onSkipBtnClick, onUpgradeBtnClick, onCloseBtnClick) checks UserPrefs.isSound before calling SoundManager's UnMuteMusic. That is the wrong preference: UnMuteMusic controls the music channel, so the gate should be UserPrefs.isMusic. With sound on and music off, music gets unmuted; with music on and sound off, it stays muted when it should resume. The fix is to test isMusic in each handler, leaving the ad call, Time.timeScale reset and object destruction as they are. I am not adding an else branch that explicitly mutes, because the music was presumably already muted when the popup opened, and the test below checks that it stays so. The same mistake exists in LevelCompleteListener's home, retry and close handlers, so I fix those too. It is worth a look at other places that call UnMuteMusic to see whether any of them make the same isSound check.

For tests, the level-fail button test should set UserPrefs.isMusic to false before triggering the fail and, after the button press, assert that the SoundManager's AudioSource is still muted. This covers every button the test is parameterized over. The menu settings test, which already toggles music and sound independently, should then play a level, complete it, press home, and assert that the music source's mute state is the opposite of the music preference.